The cursor flags (A/B) on the OTDR trace graph use a different distance unit from the rest of the graph. The pixel factor they receive is a meters-per-pixel value, but the flags convert distances in raw millimetres. Flag placement and click hit-testing can therefore drift from the cursor lines, events and mouse mapping. All horizontal positioning should use one unit, so flags sit on their cursors and clicks on them register. The code must also build against the renamed Orientation members.

Right now the flag's Draw divides the passed-in fMetersToPixel by Trace.HZoomFactor. It then places the flag at the cursor's offset from oLeft, read with GetInUnits(RawMillimeters), divided by that factor and added to oBounds.X. For a Left-oriented cursor it moves the 20-pixel box 20 pixels left. Contains does the same raw-millimetre conversion to build a 30x30 flag box and a 10-pixel strip down the cursor, and shifts the box 30 pixels left for Left orientation. The control's mouse-move code turns a pixel back into a distance by multiplying by fMetersPerPixel and adding moLeft in Meters. One direction works in metres and the other in millimetres, and the parameter names say metres. That mismatch is the root problem.

I'm making metres the single unit rather than renaming everything to millimetres. The mouse path and the names already assume metres. The trace class's MetersPerPixel, its DisplayRange setter, its display-offset clone, event-flag placement and points-per-distance ratio all move to Meters together with this file. These must change in lockstep. If the factor stays in millimetres while the flags use metres, the flags land off by a factor of 1000. I'm leaving the LSA handle spans, which are stored as RawMillimeters, alone. They are settings values, not pixel maths.

The Orientation enum members are now Left/Right, as the control code uses them, so the LEFT comparisons must follow. A test should put a cursor at a known distance with HZoomFactor above 1. It should check that the flag X matches the cursor line's pixel and that Contains returns true for a click on the flag on both orientations.